The main parent form still uses the designer's default names for two components: a Windows Forms timer called timer1 and a BackgroundWorker called backgroundWorker1. Anyone reading the form has to trace the wiring to learn that one opens the login dialog after startup and the other runs the device read/write loop. Give both components, and their event handlers, names that say what they are for. The form must behave exactly as it does now. This is a readability cleanup so the device and login code is easier to maintain.

Right now the form declares a System.Windows.Forms.Timer named timer1 and a BackgroundWorker named backgroundWorker1. The load path turns timer1 on, and a comment there calls it a one-shot timer that opens the login dialog 2500 ms after the form exists. Its Tick handler, timer1_Tick, first disables the timer so the dialog opens only once, then creates a passwordForm and calls openForm. The worker's DoWork handler just calls device.ReadWriteFromDevice(). The worker is started after the read/write handles are opened, and changeBackgroundWorkerStatus starts or cancels it. The getWorker property also hands it out to other code.

Nothing is broken. The trouble is that the names are the designer's placeholders and tell a reader nothing. Since each component has exactly one job, I will call them loginTimer and deviceWorker, and the handlers loginTimer_Tick and deviceWorker_DoWork to keep the usual component_Event pattern. I am not renaming the getWorker property or changeBackgroundWorkerStatus. Both are non-private, so other code probably depends on them, and a rename there would reach beyond this file. The property keeps its name and its type and now returns deviceWorker.

I could use the IDE's rename refactoring or edit by hand. Either way, every place has to be covered: the field declarations, the constructor calls in InitializeComponent, the designer comment markers, the Interval and Tick wiring, the WorkerSupportsCancellation setting and the DoWork wiring, plus every use in the hand-written methods. The InitializeComponent section sits in this same file, so I must edit it alongside the rest. If I miss the event subscription, the build fails because the method no longer exists. If I miss a field reference, the build fails the same way. The compiler will catch any code reference I skip.

The settings themselves have to stay exactly as they are. The Interval stays 2500 and WorkerSupportsCancellation stays true, which CancelAsync needs in order to work. The handler bodies stay the same too. I will also keep the existing comments, including the note that RunWorkerAsync throws InvalidOperationException if the worker is already busy. That caveat applies to both start sites and still matters after the rename.

One thing to check: if a .resx file for this form holds metadata keyed by component name, such as tray positions for timer1 or backgroundWorker1, those entries would go stale. Stale entries of that kind only affect the designer, not runtime. I should also search the project for string-based lookups of these names, for example through Controls or reflection. That seems unlikely for non-control components, but it is cheap to confirm.

Since behaviour is meant to stay the same, testing is mainly about regressions. A clean build shows every reference was updated. After that, a manual or UI-level check should confirm that the login dialog still appears once, about 2.5 seconds after startup, and not again. It should also confirm that device communication starts once the handles are opened, and that changeBackgroundWorkerStatus(false) still cancels the worker, with getWorker returning that same running instance.